The print model that the connection report printer and the relationship-diagram printer share has field names that say little or mislead. The open connection is called `database`, the export options are `settings`, and the object that supplies connection parameters and relations is `options`. The entry point is named as if it always opens a print dialog, but with `preview` set it opens a preview window instead. Anyone reading the print code has to trace each field to learn what it holds. I want names that say what each piece is, with printed output and preview behaviour exactly as they are now.

The printer reads everything from a shared model object. `PrintProcedure` gets columns through `model.database`. The table pages call `model.database.LoadTableDetails(table, model.settings)` on every page, continuation pages included. The cover page draws `model.database.GetDatabaseName()` twice, once in the title and once in the summary block. The dialogs are parented to `model.owner`. In the history-side printer, `DrawTable` passes `model.options` to `RelationStore.LoadRelations` and to `diagram.LoadRelations`, and it also reads its connection parameters from `model.options`. So `options` is really the source of connection and catalog data, not a bag of options. `settings` is the `ExportOptions` instance. Neither name makes the difference clear, and `options` is easy to confuse with the `PrintOptions` parameter of the print entry point.

I am going to rename the model fields directly: `database` to `Connection`, `owner` to `Owner`, `settings` to `Plugin`, and `options` to `CatalogSource`. The entry point `ShowPrintDialog` becomes `ShowViewer`, because when `preview` is true it shows a `PrintPreviewDialog` and returns, and only otherwise shows a `PrintDialog` and calls `document.Print()` on OK. I considered wrapping the fields in properties, or keeping the old names as aliases next to the new ones. Both leave two ways to reach the same object. The fields are `internal`, so any breakage stays inside this assembly, and a plain rename costs the least. The types do not change: `Connection` is still a `Database3`, `Owner` an `IWin32Window`, `Plugin` an `ExportOptions`, and `CatalogSource` an `IConnectionAware`.

The renames have to land together in every place that touches these fields. That means the model declaration, this printer, and the history diagram printer's `DrawTable`, which reads `CatalogSource`, `Connection` and `Plugin` and also passes `model.tables` and `model.selectedTables`. Every caller of `ShowPrintDialog` must switch to `ShowViewer`, and I still need to search the project for those call sites and for any other reader of the old field names. The unrelated `cell.GetValue()` to `cell.Value` update in the dialogs code travels alongside this change but has nothing to do with the printer.

Behaviour must not move. The comment in `ShowViewer` still holds: the print events read `model`, so it has to be assigned before either dialog starts the document. The cover page still reads `tables` and `selectedTables` without a null check, so both must be set by whoever builds the model. The rename does nothing for that. Details are still reloaded on every page of a table view. I am leaving the repeated `GetDatabaseName()` calls as they are.

The main risk is a partial rename. It would fail to compile rather than fail quietly, but reflection or string-based access to these field names would not be caught. I should check for that before relying on the compiler.

A test should pin down that a preview run and a print run still produce the same pages as before. The cover page should show the connection name and the database name from the connection in both places. Table pages should call `LoadTableDetails` with the export options on each page. Procedure pages should list the columns returned for the connection. The preview path should still open the preview dialog and never call `Print`, and both dialogs should still be parented to the owner window.